The group editor code, and the MainWindow partial classes around it, use short names that tell a reader nothing: a height called `lh`, a search predicate called `fu`, and similar terse names elsewhere. Anyone maintaining the group editor has to go and look up what each one means before they can follow the filtering or layout logic. I want these spots to use names that describe what they hold or do. The editor's behaviour must stay exactly as it is: same list sizes, same search matching, same ordering and numbering.

`OpenGroupEditor` works out one height as the larger of 240 and `ActualHeight` minus 380. It passes that value to `PickList` for both the library list on the left and the group list on the right, so the two columns stay the same height. The variable is named `lh`, which only makes sense once you trace it to those two calls. Later, the refresh logic filters the left pool and the in-group list through `fu(t, text)`, using `ed.LeftFind.Text` and `ed.RightFind.Text`. `fu` is an internal static helper in another partial of `MainWindow`. It normalises the query with `Text.Vn`, splits it on spaces and requires every word to appear ordinally in `SearchKey`. Nothing about the name says any of that.

I'll rename `lh` to `listHeight` and `fu` to `MatchesSearch`, and do the same sweep over the other terse names in the partials. I considered two alternatives. Adding comments at each call site would leave the cryptic name in every use. Keeping `fu` as a thin forwarder would leave two names for one thing. A straight rename is cleaner, and because `MainWindow` is split across partial files, the compiler will flag any caller I miss. Since `fu` is `internal`, other code in the assembly could call it too. A project-wide search is needed, including any test project with internals access, which still needs a look. I also need to confirm that `MatchesSearch` doesn't collide with an existing member.

The `GroupEd` class carries `Sources` as a list of tuples whose first element is called `File`. In the editor that value is used as a source key, probably the one checked through `MusicLibrary.InChip`. So the element name should become `Key` to match how it is used, and any code that reads it by name has to follow. Tuple element names don't change the runtime shape, so this is purely a readability fix.

The edge cases are all about keeping behaviour the same. The 240 floor on the list height must remain. Search must keep its semantics: an empty or whitespace-only query matches every track, word order doesn't matter, and matching stays ordinal against `SearchKey`. The right column's numbering still comes from the whole group, not from the filtered view, and "hide tracks already in the group" still drops tagged tracks. A test should pin down `MatchesSearch` directly: an empty query returns true, a multi-word query in either order matches, and a word missing from `SearchKey` fails. A second test should check that the group editor's filtered left and right lists are unchanged for a sample library.